On Mono, the question list's delete command can hit the wrong question. Clicking a row's header there selects that row but leaves the grid's current row where it was. Deleting then acts on the current row instead of the row the user picked.

After a delete, the preview picture should also show the question that is now current, not a stale image.

Deleting should always remove the question the user selected: its files, database rows and grid line. A question that belongs to a print must still be refused. This matters because a delete cannot be undone.

The form keeps a grid of questions with a context menu item, 問題削除ToolStripMenuItem, that deletes one. It is refused for a question listed in print_list. Otherwise it removes the question's files from the store, its rows in questions, GridTbl and property_values, and its grid line. The form probably picks the question from the grid's current row. It probably also expects row-header clicks through RowHeaderMouseClick. My test helper fakes exactly that by invoking OnRowHeaderMouseClick, even though real clicks behave differently.

On Mono the grid does not raise RowHeaderMouseClick for a header click; it raises MouseClick. The click selects the row but does not move the current cell. So whatever the form reads from the current row disagrees with what the user sees highlighted, and the delete goes to the wrong question. I want the form to read the selected row rather than the current one. Moving the current cell myself on every header click would be another option, but it duplicates what the grid already records as selection.

I need to check the form code for anything else that relies on RowHeaderMouseClick. The preview is the likely case. After a delete the picture box should show the question that is now current, so the preview has to refresh once the row is gone.

For the tests, ClickRowHeader should behave as Mono does. It should raise OnMouseClick at the centre of GetCellDisplayRectangle(-1, row, false), which needs System.Drawing. In the delete test I also clear 16100003 from print_list so it can be deleted later. I save a 2×2 bitmap as 16100003-Que-0.png, so that asserting pictureBox1's image width is 2 proves the preview refreshed. After the first delete I check the grid lists 16100001 and 16100003 in that order, replacing the bare row count.

Then I pin down the Mono behaviour directly. I set the current cell to row 0, select row 1, and delete with the dialogs accepted. Only 16100001 should remain. If the form still used the current row, 16100001 would go instead, so this case catches the bug.

Other test files move toward real input as well. The XTest mouse code becomes a shared Mouse helper with Drag and Click, and the print deletion test now checks the preview image size after deleting. I'll keep this file consistent with them without depending on them.